The slider definitions for Combat, Death penalty, Resources, the event-rate slider and Portals spell out `System.Array.Empty<string>()` in full for every "Normal" step. Other files in the mod are being tidied to drop needless namespace qualification and cryptic short names. This file should match that style so the definitions read cleanly and consistently. Nothing the player sees should change. Each slider must keep the same steps in the same order with the same commands, and "Normal" must still apply no commands at all.

Right now each slider built with `MakeSlider` has a "Normal" entry whose command list is `System.Array.Empty<string>()`. That means no console modifiers are applied, and the other steps carry arrays like "playerdamage 125" or "resourcerate 50". The full `System.` prefix is the only thing out of line with the rest of the code. Everywhere else the entries use plain `new[] { ... }` syntax. Elsewhere in the plugin I'm already replacing `System.Linq.Enumerable.Any(...)` with the extension-method form behind a `using System.Linq;`, and renaming the `Log` helper's `_s`, `s` and `m` to readable names. This is the same kind of cleanup.

I'll write `Array.Empty<string>()` for all five "Normal" entries. I could swap in `new string[0]` or `new string[] { }` instead, but that would allocate a new array at each site for no reason. `Array.Empty` returns a shared empty instance and states the intent directly, so only the qualification goes. The shorter name only resolves if this file imports `System`, so I still need to check the file's using directives and add `using System;` if it's missing. I also need to make sure no other imported namespace brings in a type called `Array` that would make the reference ambiguous.

The behaviour is unchanged. The step labels, their order, the default indices passed to `MakeSlider` (2, 3, 2, 1 and so on) and every command string stay as they are. There's nothing new to unit-test. What matters is that the project still compiles and that picking "Normal" on any slider still sends an empty command list. A quick check in game, or an assertion that each slider's "Normal" step has zero commands, would confirm that.